Saving the generated Excel workbook does not go through properly. The output target is held as a file object, but the save call needs a path string. I want the workbook written to the intended output path so that the result file actually appears.

Right now the code passes `this.Ausgabedatei` directly as the filename to `ActiveWorkbook.SaveAs`. Since the output target is held as a file object, `Ausgabedatei` is probably a `FileInfo` and not a string. Excel's COM `SaveAs` expects a path string for its first argument. Handing it the object probably makes COM fail or coerce it wrongly, so the workbook isn't saved where it should be. After the call, `File.Delete` removes the working copy `vorlagenkopie_temp` only once the save has succeeded. The surrounding comment notes that the method still returns true when saving fails, so this failure is easy to miss.

The fix is to pass `Ausgabedatei.FullName`, the absolute path, rather than a relative name, so Excel does not resolve it against its own working directory. All the other arguments stay as they are. A test should check that the output file exists at that exact full path afterwards and that the temporary copy is gone.